The import routine that turns the loaded transmit elements into the configuration XML uses one opaque loop counter name, loop_grouphkbcf, for two different jobs. It indexes members of the adaptive, background, periodic and common-100 compositions, and it also indexes query groups for the 100 and 101 queries. In the 100 case that counter is also written out as the groupNo value. Anyone reading or changing this code has to work out each time which role the name plays. I want the counters renamed so each name says what it counts, with the output left exactly as it is.

Inside the loop over e.transmit_element, several for-loops all declare a counter named loop_grouphkbcf. I can't tell what the name is meant to say. Because each declaration is scoped to its own loop, the code compiles, but the meaning changes between uses. In the adaptive_composition, background_composition and periodic_composition loops it runs from 0 up to the composition's amount. It indexes member[], and each member is converted to a group number, reduced by one, and used to pick the group node whose adaptivAlg, backgndAlg or periodicAlg enabled attribute is set to "1". The common100_composition loop uses it the same way, to index member[], and writes groupNo "0". In the two query loops it means something else. It walks query groups and indexes group_100[loop_grouphkbcf - 1] and group_101[loop_grouphkbcf]. Its value becomes the groupNo attribute for the 100 and 101 entries. The inner counter there, loop_gruppa, is the one that indexes members.

The confusion has a cost because the two query loops differ in ways that are easy to get wrong. The 100 loop starts at 1 and subtracts one when indexing group_100, since slot 0 of amount_100_group is the common set. The 101 loop starts at 0 and indexes directly. A comment explains the 100 offset in terms of loop_grouphkbcf - 1. With a shared name it is easy to think the offset or the emitted groupNo applies to the composition loops too, or the reverse.

I am choosing to rename the counters by role and nothing more. Counters that index composition members become loop_member. Counters that enumerate query groups become loop_query_group. The comment that refers to the 100 index expression gets the new name, so it still matches the code. I could also pull the repeated newDoc["enkmConfig"]["groups"].ChildNodes[...] lookups into a helper, or rename loop_gruppa as well. I won't do either here. A helper changes structure and makes the work harder to review as behaviour-neutral. loop_gruppa already sits only in the inner member position and doesn't cause the ambiguity.

Bounds and start values stay as they are. The composition loops keep 0 up to amount, the 100 query loop keeps 1 up to amount_100_group, and the 101 loop keeps 0 up to amount_101_group. The amount100 attribute stays amount_100_group-1, and amount101 is still written as read. The groupNo values must still come from the query-group counter: loop_query_group in the 100 loop, including the existing ToString().ToLower(), and loop_query_group in the 101 loop starting from "0". The existing comment still applies: a member number above amount_of_group gives a null node and fails in the outer catch.

Each loop declares its own counter, so reusing loop_member and loop_query_group across sibling loops is valid C# with no shadowing. The names I am adding don't clash with loop_transm or loop_gruppa. I still need to replace every occurrence inside each loop body, especially the long indexer lines, so no stale reference is left. I should also check that nothing else in the file uses loop_grouphkbcf in a way that assumes this block.

A test should pin down that the XML produced from a fixed transmit-element input is byte-for-byte the same before and after. The input needs non-empty adaptive, background, periodic and common-100 compositions, at least two 100 groups and at least two 101 groups. That checks the enabled attributes, the amount100 and amount101 values, and that query100 entries carry groupNo "0" for common members and 1 upward for numbered groups, while query101 entries start at "0".